On Mono the server's host admits only ten sessions at once, so an eleventh client held open alongside the others is not served. Faults from a failing call also carry only a generic reflection message. The server should serve many concurrent clients and report the real error message.

Start() creates a ServiceHost with default behaviours, and the comment I'm adding records that Mono's host admits ten sessions at once unless told otherwise. So a test holding twelve clients open fails against it. The throttle belongs in the server, so I add a ServiceThrottlingBehavior to m_host.Description.Behaviors before the endpoint is added and the host is opened. I set MaxConcurrentSessions to 1000, which is well above any count a test needs. The test should open more clients than ten, check each multiply result, confirm a repeat call from client 1 still works, and check that every id reaches the engine factory in order.

In the catch I currently wrap e.Message directly into a FaultException<string>. When the handler runs through reflection, that message is the wrapper's text, not the check's own. I unwrap TargetInvocationException while InnerException is non-null, which also handles nested wrappers, and only then build the fault. A test asserting the exact message for a query on an unregistered type probably depends on this.